The stop routine in the StopIISExpress program holds two locals with misleading names. `fp` actually holds the product type (DashboardServer, ReportServer or UMS). `url` is not a URL at all. It is the local path to the scheduler service installer executable that gets passed to `StopSchedulerService`. Anyone reading or maintaining this code has to work out what each variable really means, and the name `url` points toward network behaviour that doesn't exist. These variables should have descriptive names that say what they hold. The program's behaviour must stay exactly the same.

Right now the routine takes the executing assembly's name and checks it for "Dashboard" first, then "Report". Whatever it finds is stored in `fp` as "DashboardServer", "ReportServer" or "UMS". It then branches on `fp` to choose a product name and a path. That path is built from the system drive root, for example "C:\", plus a product folder and a SchedulerServiceInstaller executable. The path goes into `url`. Later, `StopServer.StopIISExpress(productName)` is called, followed by `StopSchedulerService(url)`. The only problem is naming. `fp` says nothing, and `url` misdescribes a file path on the local disk.

I'll rename `fp` to `productType` and `url` to `schedulerServiceInstallerFile`. The code itself suggests these names: the branches compare product type strings, and every path ends in a SchedulerServiceInstaller `.exe`. I considered a deeper cleanup, such as an enum for the product type or building the path with `Path.Combine`. I'm leaving those out on purpose. Both would change how the strings are produced, and this should stay a pure rename with no behavioural risk. The comment about the trailing separator on the root and the comment about Dashboard being tested before Report both still hold without changes.

Both variables are locals, so the edits stay inside this method: the declarations, the ternary assignment, the two `Equals` checks, the three path assignments, and the argument to `StopSchedulerService`. I need to catch every use. A missed one would either fail to compile or, worse, leave a stale name somewhere if another variable had the same name. None of the literal strings, the branch order, or the values passed to `StopIISExpress` and `StopSchedulerService` change.

A test should pin the mapping from assembly name to product name and installer path. A name containing "Dashboard" maps to the Dashboard Server installer path. A name containing only "Report" maps to the Report Server path. Anything else, including a name containing neither word, falls back to UMS. Each path should start with the system drive root. The results should be the same before and after the rename.